The cyCard list test temporarily overrides the "WaiLaiBumenValue" setting with "DeptName='Visitors'" and restores "99" in a finally block. Mutating shared settings mid-test is fragile and could leak into other tests. The test fixture should supply a realistic visitor-department filter by default, so the test needs no override.

Right now the card test checks GetEmpCount. It then calls Database.Set("WaiLaiBumenValue", "DeptName='Visitors'"), asserts that WelleTra.cyCard(Mac.DBName).GetList() returns only Empid 7, and resets the value to "99" in a finally. The override exists because the fixture's default "99" is not a usable filter expression for that query. Any other test running against the same database during that window would see the altered value, and the cleanup hard-codes a value that has to stay in sync with the fixture.

I would rather set the default where the fixture builds its Settings dictionary, changing "WaiLaiBumenValue" from "99" to "DeptName='Visitors'". The test can then call GetList directly and assert the same single Empid 7 with no set/restore. I still need to check whether any other test or code path depends on the old "99" value, because they would now see the department filter instead. The test should still pin down that exactly employee 7 comes back.